The `GetSchemaElements` method takes an `XElement` parameter named `blnFindAdditionalOnly`, which reads like a boolean flag. It is really the Differences element built by `GetDifferences`. The parameter should have a name that says what it holds, so readers stop misreading the signature. Behaviour must stay the same.

Today `GetSchemaElements` walks `blnFindAdditionalOnly.Descendants("Difference")` to gather feature dataset names. The "bln" prefix and the wording suggest a bool switch, but the type is `XElement` and the value is the Differences element. A comment even has to warn "despite its name" that this is what it is. That is a naming error only. There is no logic fault. I'll rename the parameter to `differences`, update the loop that reads it, and reword the comment so it no longer apologises for the name. I'll keep its note that the gathered dataset names aren't used further on.

The same private method with the same bad parameter name exists in another engine class, so I'll rename it there too to keep the two consistent. Since the method is private, its callers are all in the same class, and unless one passes the argument by name the rename changes no call sites or behaviour. I still need to check that nothing refers to the old name by string, such as reflection or docs. No new test is needed. The existing tests for schema comparison should pass unchanged, showing that cancellation via `ipTrackCancel` and the returned result are the same as before.